When an in2 text is read for adjustment and a station's first direction sights an ordinary point rather than another known station, the reduced directions come out wrong. Directions should be counted from that station's first sighting of a known station, so the orientation is tied to the control network.

Today the orientation loop groups UnAdjustCycData by StationName. It then picks stCyc with a predicate that only tests the group key against stationNames. So whenever the station is known, stCyc is simply the group's first record, and every direction is reduced by that record's dAvgHar before going through CastAzimuth. If the first line under ST1 is P1 at 10 and ST2 follows at 30, P1 becomes the zero direction and ST2 ends up at 20. The direction to ST2 should be zero instead.

The fix is to test each record's POINT_NAME against stationNames. stCyc then becomes the first record that sights a known station, and the reduction uses its dAvgHar, which is 30 in that case, so P1 comes out at 340. One consequence needs checking. A known station that sights no other known station now gets a null stCyc and is skipped, where before it was reduced by its first record. I should probably check whether real data can hit that case and what later steps expect.

I'll add a test that reads the two-station text through ReadFromString with ResultDataSaveToKeSha. It should assert that ST1's direction to ST2 is 0 and its direction to P1 is 340. I'll also update the nearby comments.